The attribute computation code for the proportional-integral-derivative block's unit attributes no longer compiles. This partial class file declares the device-interaction field and the attribute definition table again, which the class already declares. It also refers to an offline index and a refresh mode by names the current type definitions do not provide. Other partial files of the class have the same kinds of problems. I want the file to build against the real types while keeping its behaviour: convert offline values on a unit change, and drop online cached values unless the refresh mode says to keep them.

CAttributeComputation is a partial class spread over many files. This file declares its own private m_DeviceInteraction (a DeviceInteraction.CProducerConsumer) and an internal static Attribute_const table. The unit-relation compute methods reach the field as me.m_DeviceInteraction, so it has to be declared in exactly one part of the class. A second declaration in another part is a compile error, not a harmless repeat. I'll remove both members from this file and keep the declarations elsewhere in the class. I still need to confirm that exactly one declaration of each survives, because other parts of the class drop their copies of Attribute_const at the same time.

The rest is name resolution. Two tests fail to build. The first compares idx with eOnOfflineIdx.idxOffline, and the member to use is OFFLINE_INDEX. The second compares RefreshMode with DeviceInteraction.eRefreshMode.VisibleOffline, but the enum is nested inside CProducerConsumer. The member I'll compare against is eRefreshMode._xOFFLINE. Its name is unclear, so I need to check that it really means "keep the online cache", which is what the comment in this file says the check is for. I'll write these references fully qualified, as the surrounding code already does with global::Types, and not add usings. That keeps the file independent of whatever another part imports. In other files the same field was compared against Manual, Exec and ReadSingleAtOnce, and those become _xOFFLINE as well. Whether one member really covers all of those should be confirmed, not assumed.

The conditions keep their shape: the unit-change guard (units differ and the old unit is not 0), the offline branch that skips conversion while UpDownloadActive, and the online branch's Destroy calls. Only the identifiers change. I'm not touching the Destroy lists or the conversion lists. This matters because another file in the class had its online and offline branches swapped, and this one has to stay on the correct side. Here the offline index selects conversion, and every other index selects the cache drop.

Tests should cover three cases. First, an offline unit change with no transfer in progress converts the dependent values, and an offline change during upload or download converts nothing. Second, an online unit change in a normal refresh mode destroys the listed parameters, for example PARAM37_TRK_SCALE1_EU_100 and PARAM40_FF_VAL2_VALUE, while the _xOFFLINE mode destroys nothing. Third, an old unit of 0 or an unchanged unit does nothing at all.